The delegate type in LocalLanguageSetter that scripts use to register their text-refresh callbacks is misspelled as "LoaclSetFunc". The name should be spelled correctly so that code referring to it reads properly and can be found by search. Behaviour should stay exactly the same.

LocalLanguageSetter declares a delegate type, LoaclSetFunc, and a field LocalFunc of that type. Scripts attach their re-localisation functions to LocalFunc. The constructor sets LocalFunc to a new LoaclSetFunc wrapping EmptyFunc and then calls SetLanguage(0). The only problem is the transposed letters in the type name. It is harmless at runtime but confusing to read and easy to miss when searching for "Local". I am renaming the type to LocalSetFunc in the delegate declaration, the field declaration and the constructor. The field name LocalFunc is already spelled correctly, so it stays as it is.

This is a rename, not an alias. Keeping the old name beside the new one would only keep the typo alive. Any other script that names LoaclSetFunc directly, for example to build a delegate before adding it to LocalFunc, has to be updated in the same change, and I still need to search the project for those uses. Scripts that only use += on LocalFunc with a method group are unaffected. A successful compile is the real test. A runtime check could confirm that registered callbacks still run when the language changes.